The integration service's SQL-building code is cluttered with casts like ((Field)item.CurBaseDataField).FieldName and ((AbstractElement)…).Key on members that probably already expose those properties directly. It also uses a misspelled local name, selectorFediledsSqls, in RecordExistsRecords. This makes the long string.Format calls that build joins, updates and log lines hard to read and review. I want this code and its sibling files tidied so the expressions read plainly and names are spelled sensibly. Generated SQL, log text and runtime behaviour must stay exactly the same.

This code builds SQL fragments for base data, item class and flexible fields: inner and left joins against temp tables, key-column aliases from GetRandomString, an update for flexible values, and lookups into parentMapDic. Almost every place that needs a field's column name writes ((Field)item.CurBaseDataField).FieldName. The parent-mapping lookups write ((AbstractElement)basedataInfo.CurBaseDataField).Key. CurItemClassField and CurFlexValueField are cast in the same way before ControlFieldKey or FieldName is read. Several of these casts sit inside string.Format argument lists that are already long, and they make it hard to see which value goes into which placeholder.

The casts look redundant. The declared types of CurBaseDataField, CurItemClassField and CurFlexValueField are probably derived from Field, which derives from AbstractElement, so the properties can be read directly. Another file already reads flexValueFieldInfo.CurFlexValueField.FieldName with no cast, which supports this. I plan to drop each cast and keep the member access unchanged. The alternative would be a local variable per loop iteration holding the cast field. That still keeps the casts, adds names, and touches more lines than needed. The direct access is the smallest change that makes the expressions readable.

The one real risk is member hiding. If one of these declared types redeclares FieldName, Key or ControlFieldKey with `new`, a cast up to Field or AbstractElement binds to the base member, and removing it would switch to the derived one. That would quietly change the column names in the SQL. Before I drop a cast, I need to check the declarations of the property types on BaseDataFieldInfo, ItemClassFieldInfo and the flexible value info class. I also need to confirm that none of these properties is typed as an interface or base class where the cast actually narrows the type. If any cast turns out to be load-bearing, I keep it.

In RecordExistsRecords, the list selectorFediledsSqls collects the temp PK columns and the key-field aliases for the "already synchronized" query. I rename it to selectFieldSqls at its declaration and at each use. The comment next to the final string.Join stays as it is. The sibling files get the same treatment. Their cast removals should match the pattern here. The misspelled locals sourceTableOringnal and dicRBFileds become readable names. The opaque str0 and str1 in the flexible-field loop become names that say what they hold. The FLOCALEID and FPKID temporaries are inlined. None of this should alter any string or the order of anything added to DestAllFields, SourceFields or KeyFieldMaps.

Order matters here because KeyFieldMaps and tempDic use Add, which throws on a duplicate key, and GetRandomString depends on what is already in DestAllFields. So I keep every call in its original sequence and change only how each operand is written. No new Add calls are introduced and none are reordered.

A test should show that the output is identical, not just that the code compiles. For a representative integration scheme with a top-level base data field, a nested one with SourceField set, an item class field and a flexible field, the generated join lists, the flexible update statement and the RecordExistsRecords SQL should match the output from before, apart from random alias names. One way is to run both with the same seeded random-name generator. The "随机字段" log lines should also match. Any difference would point to a hidden member behind a cast I removed.